The shared progress dialog and the core utilities object expose members with meaningless names: the dialog's start, step, cancel-check and close methods, the core's workflow-state and error-reporter properties, and the static accessor for the shared dialog. Code that drives a family purge or reports an error is hard to read and easy to misuse. Give these members descriptive names, with behaviour unchanged.

Today ProgressDialog has one method that opens the dialog for a given total and caption and ignores its last two arguments. Another increments the bar, shows the text and returns Cancelled or Running. A third returns the cancel flag, and a fourth closes the window only if it is not already closed. On RevitUtilities, the workflow state is a property called T, the ErrorReporter is A, and the shared dialog comes from a static method whose name is unclear. That method makes a new dialog when none exists or the last one is closed. I am giving everything descriptive names: Start, Advance, IsCancelled, CloseIfOpen, WorkflowState, ErrorReporter, GetProgressDialog, and Report on ErrorReporter. I am renaming in place instead of adding aliases, because keeping both names would leave the unclear ones in use.

Naming the property WorkflowState after its own type is legal C#, and the Cancel handler still resolves WorkflowState.Cancelled to the enum. Every caller has to move with the rename: the family purge flow, the ReportError extension, and probably other files I still need to search. Bodies stay as they are. A test should pin down three things: Cancel sets the core state to Cancelled and makes Advance return Cancelled; closing twice does nothing; and GetProgressDialog returns a fresh dialog after a close.